In the category editor, choosing Options > New and entering a name made only of spaces still puts a blank entry into the category list, even though no such category is created. The list should show only categories that really exist.

In the category-adding path, the code calls m_CategoryDB.AddNewCategory(catName, Hwnd) and then appends catName to m_CategoryList with no condition before calling updateList(). The comment there says DB, in-memory list and view should hold the same names. If the DB declines the name, which it probably does for a whitespace-only name by returning IntPtr.Zero, the list still gains the entry and the view drifts out of step with the stored data. I only add to m_CategoryList when retPtr is non-zero, and updateList() still runs either way. This trusts the DB's answer rather than repeating a trim-and-empty check in the form, so there is one rule for what counts as a valid name.

The test opens the category editor, chooses Options > New, confirms a name of three spaces, and asserts that the names are still exactly "Business" and "Personal". It then deletes Categories.dat, as the neighbouring tests do.